The private fields in GameScore use a `g_` prefix. That prefix reads like a marker for globals or statics, but these fields are ordinary per-instance state. The same mismatch exists in the music and sound manager classes. We want instance fields named consistently with a member prefix, so readers aren't misled about scope. Public behaviour must stay the same.

GameScore keeps its id, name and value in private fields called g_id, g_name and g_value. The constructor, the Id, Name and Value properties, and the early-return equality checks in each setter all use them. Nothing about them is global, so the `g_` prefix misdescribes them. I'll rename them to m_id, m_name and m_value. The public properties and constructor signature stay untouched, so callers are unaffected. The `a_` prefix on the constructor parameters already follows the argument convention and stays as it is.

It's a pure rename, but every use inside the class has to be updated together: the constructor assignments, each getter, each setter comparison and each assignment. A missed one would fail to compile rather than misbehave. The same rename applies to MusicManager's saved volume and audio source fields and to SoundManager's audio source field for consistency. I should still search the project for any remaining `g_` instance fields. No behavioural test is needed beyond confirming the project compiles and that scores still round-trip through the properties.